Joining a club in these scenario tests now grants the new club's friend points. Tests that expect an empty inventory, or only the skill ball 90002, no longer match. The expectations should reflect the friend-points item so the tests pin down the new behaviour.

Two scenario tests check the player's inventory at the end of a run. One asserts with Assert.Empty that player.Items is empty. The other asserts that the only key is the skill ball 90002, with a count of 1. The server now grants friend points for the new club, and they probably land in Items under id 4001. Both checks therefore fail, even though nothing is wrong with the rest of the scenario.

I will update the expectations instead of filtering 4001 out. That way the tests also confirm that the grant happens, and with the expected id. The first test becomes an exact match on keys equal to { 4001 }. The second expects { 4001, 90002 }, in that order. The order is probably ascending because Items is sorted, but that is worth confirming. The existing check that the ball count is 1 stays. I am not asserting the amount of friend points here.